Once the dinosaur turns, pressing forward no longer moves it in the direction it faces. Straight-ahead driving from the start looks fine, but after turning left or right, forward, backward and the bite lunge all send it off at the wrong angle. Movement, the backward run and the lunge should always follow the dinosaur's current heading, so steering feels right.

The forward, backward and bite branches all move the dinosaur with transform.Translate, passing MoveDir or JumpDir scaled by MoveSpeed and Time.deltaTime. As I understand it, MoveDir already comes from TransformDirection, so it is a world-space vector that includes the dinosaur's rotation. Translate defaults to Space.Self, so Unity rotates that vector by the transform's rotation again. While the heading is zero the two spaces coincide, which is why driving straight from spawn works. Once the dinosaur has turned, the rotation is applied twice and it moves at double the turn angle. JumpDir is probably built the same way, but I still need to check that before treating it alike.

I could feed Translate a local vector instead, but that means changing how MoveDir is built, and other code may rely on it being a world direction. It is simpler to keep the vectors and pass Space.World in all three calls: forward, backward and the lunge. A side effect is that the y += 10 lift on JumpDir now points straight up in world space, whatever the heading. The speed scaling stays the same. A test should drive forward, turn left until the yaw is about 300, then drive forward for a second. The dinosaur should end up near x −4.33 and z 5, along its heading. A bite after turning should still rise and move forward.